This view subscribes to the main window's clipboard-change notifications in its constructor and never lets go of that subscription. Once the view is unloaded it stays reachable and keeps reacting to clipboard changes. The view should listen only while it is loaded. When it is shown again, its controls should reflect the current clipboard state.

Right now the constructor sets up classFilter and then attaches OnClipboardChanged to the ClipboardChanged event of AppContext.GetMainWindow().GetClipboardMonitor(). Nothing ever detaches it. The monitor therefore holds a reference to the view for as long as the monitor lives. That probably leaks the view, and OnClipboardChanged keeps firing against UI that is no longer on screen.

I'll tie the subscription to the WPF lifetime events. On Unloaded I remove the handler. On Loaded I remove it and then add it again, so the constructor's subscription plus the first Loaded never leaves the handler attached twice. Loaded can also fire repeatedly when the view is re-parented, and the same remove-then-add covers that. Because clipboard changes are missed while the view is unloaded, Loaded also calls UpdateControls to bring the view back in step.

The constructor subscription can stay, since the remove-then-add makes it harmless. A test should check that OnClipboardChanged runs exactly once per clipboard change after any sequence of load and unload cycles, and never after Unloaded.